Reading a printer's status currently goes through the general lookup that also fetches the port name, driver name and attributes, even though only the status word is needed. Status polling should get just the printer's status from the spooler and report success or failure on its own, so that status checks no longer depend on the port, driver and attribute lookup.

Right now GetStatus just forwards to GetPrinterPortDriverAndAttributes and throws away the port and driver strings, keeping only statuses. I haven't re-read that helper, but it probably does the same GetPrinter level-2 query and then extracts the strings too. Status is polled separately, so it shouldn't carry the extra work or any failure modes of the string handling. I'd rather have GetStatus query level 2 itself and read only PRINTER_INFO_2.Status.

The plan is to allocate a 1024-byte buffer and call NativeWin32Methods.GetPrinter. If that fails, I only retry when the last error is ERROR_INSUFFICIENT_BUFFER and pcbNeeded is positive; then I free the buffer, allocate pcbNeeded bytes and call again. Any other failure returns false with statuses left at 0. After a success I marshal the buffer to PRINTER_INFO_2 and cast Status to uint. The finally block frees whatever pointer is current. I set intPtr to IntPtr.Zero right after the first free so an exception during reallocation can't free the same pointer twice. Tests should cover both the small-buffer path and the retry path, and check that any other error returns false with statuses 0.